The road-network component and everything it touches still use the `zenlelix` type prefix. The rest of the project is moving to the `csi` prefix (component base class, object base class, code tables, resources, message links, road objects), so this component has to follow or it will no longer build against the renamed types. It should keep behaving exactly as today: the same registered objects, the same object lookup by type code, the same load sequence and the same analysis messages. Only the type names change. The `LibUtil` import the file no longer needs should also go.

Today this class derives from `zenlelixComponent` and refers to the prefixed types throughout. It keeps `zenlelixTerritorio` and `zenlelixReteStradale` fields, registers four road-section object types, maps `zenlelixCodeOT` constants to concrete objects in `getObject`, and returns `zenlelixApp.COD_RN` and `zenlelixResources.ICON_RN_ROOTINPUT`. It builds `zenlelixActionCommand` in `ExecuteAction`, and it walks `zenlelixStrada`, `zenlelixElementoTracciato` and `zenlelixElementoTracciatoAltimetrico` in `AnalisiTracciati`. Every one of these names is being renamed at its definition to the `csi` form, together with sibling components such as the SWMM one and object classes like the section and road-network types. So this file is simply out of step. The reason for the old prefix is unclear, but the target naming is settled.

The fix is a mechanical rename of every type reference in the file: the class itself and its constructor, the base class, both fields, the `registerObject` calls, the `getObject` switch and its return type, the warnings list, the access-schema list type, and the casts and locals in the analysis routine. The numeric codes don't change. `COD_RN`, the root icon constant, the `OT_*` constants and the `1` indices passed to `setCurrentObject` keep their names, and only the class that qualifies them is renamed. The message strings in `AnalisiTracciati` stay word for word, and so does the Italian naming of the methods.

I considered keeping the old names alive through `using` aliases or thin subclasses so that callers could migrate gradually. Since the whole project is being renamed together, such shims would only spread a second spelling of every type and invite mixed usage. A clean rename that fails to compile wherever a reference is missed is the more reliable way to catch stragglers.

I also want to drop `using LibUtil;`. The file still calls `Utility.isNullOrEmpty`, `ExtConvert.ToString` and `Strade.getImax`, so I need to confirm those resolve without that import, probably from within `selbeZa` itself. If any of them only lives in `LibUtil`, the import has to stay. The unused `lst` local in `initializeAccessSchema` just changes type and is otherwise left alone.

Beyond this file, anything that constructs this component by its old name has to change too: the application's component factory, tests and any reflection or configuration that names types by string. Those need a search across the project, because string-based lookups won't fail at compile time. Overrides renamed elsewhere, such as `zenlelixType` to `csiType` on the object classes, must also match the base class or they silently stop overriding. A leftover comment or region label saying `zenlelix` is harmless but worth tidying.

A test should check that the project builds. It should check that `getObject` returns a `csiReteStradale`, `csiSezioneStradale`, `csiElementoSezioneStradale` or `csiStratoSezioneStradale` for the matching codes and falls back to the base class otherwise. It should confirm that loading a file still leaves the project, the territory and the road network current with the modified flag cleared. Finally, `AnalisiTracciati` on a sample network should produce the same message list as before.